When a timed fog of war is activated while an earlier timed fog is still counting down, the durations add up: a 2-second fog followed by a 3-second fog lasts 5 seconds. The earlier countdown also keeps running alongside the new one. Each new fog should last exactly its own requested duration, with any earlier pending timer cancelled, so fog timing is predictable.

Right now a positive duration passed to ActivateFogOfWar starts DeactivateFogOfWarRoutine, which adds that duration to the shared timeToUncloak and loops while it is above zero. Nothing cancels an earlier routine, so a second activation piles its time on top of whatever remains. The comment even documents this: after 2 s and 3 s the fog lasts 5 s. On top of that, two coroutines may both be decrementing and waiting on the same field, which makes the real duration hard to reason about. The cause is that the timer state is never reset and the routine handle is never kept.

I will store the Coroutine returned by StartCoroutine. At the start of ActivateFogOfWar, right after setting isDark, I will stop any stored routine, clear the handle and set timeToUncloak back to zero, so the new duration is the only one that counts. I could keep the accumulating field and subtract only the leftover time, but stopping the old routine is simpler and removes the duplicate countdown entirely. The comment on the routine needs updating to describe the reset. I still need to check edge cases. An untimed fog activated after a timed one should also cancel the timer, and it does, because the reset runs before the duration check. Callers that invoke DeactivateFogOfWarRoutine directly are not tracked by the handle, so that needs a look. A test should confirm that a 2 s fog followed by a 3 s fog uncloaks about 3 s after the second call, and that an untimed fog activated over a timed one stays in place.